AllReadyEvent instances created for a single connection through the connection-taking Create and Raise overloads are tagged with the OnlyServer target byte. The event then carries the wrong routing target, and it may be treated as a server-bound event instead of going to the chosen connection. These overloads should produce an event aimed at that specific connection so that per-connection delivery works as the doc comment promises.

The four connection-taking overloads, two Raise and two Create, all pass (Byte)GlobalTargets.OnlyServer plus the connection to the full Create. The doc comment even says that sending to one connection uses OnlyServer and that the connection field then picks the recipient. That conflates two targets. Routing probably switches on the target byte first, so an OnlyServer tag could make the connection field irrelevant or send the event to the host. The right tag is the target code for a specific connection, which elsewhere in this event system is probably 10. I'll confirm that value against the dispatch code before relying on it.

GlobalTargets appears not to have a member for the per-connection case, so I'll cast the literal (Byte)10 directly, the same way the other casts work. I'll leave the enum alone, since other code may depend on its values. The reliability argument and the default ReliableOrdered stay the same, and the global-target overloads don't change. I'll rewrite the doc comment to describe the specific-connection target. A test should create the event through each connection overload and check that the target byte is 10 and the connection is kept.